Several local variables across the view layer have names that mislead the reader. In the overview form, a method-local action panel is named with a leading underscore, as if it were a field. A view handler holds a nullable decimal in a variable called doubleValue. A list control names generic base objects after company invoices. A dictionary loop variable is called baseObject even though it is a key/value pair. An iterator yields single items through a variable called actions. These names should be changed to describe what the variables actually hold. Behaviour must stay exactly the same. The point is to make the code read correctly.

In the form that sets up the action panel, the method creates a throwaway instance of ucFilterControl.BaseObjectType and asks it for an ActionListControl for the overview screen. It returns early if there is none. Otherwise it sizes and anchors the panel, wires GetValue, GetBaseObjects and ItemSelectedChanged, widens the form while the filter and separator are temporarily left-anchored, shifts btnClose back, and adds the panel to Controls. All of that uses a local called _actionListControl. The leading underscore normally marks a field, so anyone reading the method has to check whether it touches form state. It does not. I'll rename the local to actionListControl and keep every statement, value and ordering as it is.

The same kind of misleading name appears elsewhere, and I want to fix those in the same pass. In the handler's RefreshView, doubleValue holds a decimal? and is cast to decimal, so decimalValue is the right name. In the selection sync loop, each item of selectedIds is read through .Value, which means it is a pair and not a base object, so it becomes pair. In the list control, companyInvoice and invoice are leftovers from a domain-specific origin, although the code only deals with BaseObject, so listedItem and existingItem describe them better. In the action collection, the two GetActions iterators yield one item per step through a variable named actions, which becomes action.

I considered folding some of these loops into simpler LINQ or removing the zero-then-value reset in RefreshView, but either would mix behaviour changes into a rename. The reset is deliberate: the comment says it forces a refresh when the value is unchanged. So I'll limit this to identifiers only.

The risk is low. I need to check that no new name collides with an existing field or local in the same scope. In particular, `action` sits next to the Action type in signatures, but it is only a variable name there, so that should be fine. Lambda captures must keep referring to the same variable: the GetBaseObjects lambda captures ucFilterControl and does not capture the panel, and the event subscriptions should bind the renamed local. No new tests are needed, because behaviour is unchanged. The existing coverage, or a manual check, should confirm that the overview form still widens, positions the panel and close button the same way, and that the actions respond to changes in the filter selection.